Saving an edited invoice needs fixing in two places. The invoice service client has changed: the update call now takes a different request shape and returns its result wrapped, so the save path no longer fits it. Payment terms are also matched too loosely. A term typed on the till can match a known term by its text instead of its name, which can quietly apply a term nobody picked. The save should match payment terms by name only, ignoring case. It should fetch today's currency rate the same way other currency code does. It should work with the current client.

Right now, when the payment term changes to a non-null value, the save looks through the known terms. It accepts the first whose Name equals the new value ignoring case, or whose Text passes PaymentTextEquals. If nothing matches, the term is left out silently and the server keeps its own. Matching on Text is the loose part: a free description can collide with what the user typed. I'll narrow the match to the name alone and fix the comment to say so. Whether PaymentTextEquals still has callers needs a look, because it may become dead.

For a currency change, the save currently opens an inline call. That call asks the invoice client for all currencies, unwraps the values and picks the rate for the currency id. I'd rather call the shared rate-for-today lookup than keep a second copy of this logic. Before I rely on it, I need to confirm it returns null when no rate is found. The null check right after it is what stops the whole save before anything is sent, and that guard has to keep working. CurrencyInfo now clashes with a same-named type from another referenced namespace, so I'll qualify it as the Financial one that the currency update expects.

The update call itself moves to the client's current contract. It builds an UpdateInvoiceCommand with EntityId and ModelUpdates instead of the old request with Id and Updates. It then unwraps the returned value, so the result code check against UpdateInvoiceResultCode.Success still sees the same kind of response. How UnwrapValue behaves when the call fails at the transport level is worth checking, since nothing here retries or rolls back.

Tests should cover several cases. A term whose text, but not name, matches the input is not sent. A name match in a different case is still sent. A missing rate stops the save, and no update goes out. The update carries the right invoice id and the collected updates. A non-Success code still raises an error that carries the code.